In the mailbox, tapping a gift mail that has no voucher attached does nothing. Such a mail should open its content the way other mails do, so the customer can still read it. Gift mails that do carry a voucher should keep opening that voucher.

In the mailbox list's item click handler, a mail with CategoryId 2 goes into its own branch. Inside it, a nested check on VoucherId either shows a VoucherFragment with the voucher id and the Gift voucher type, or does nothing at all. A gift mail without a voucher therefore ends on a dead tap. The else branch, which probably opens the mail's detail, is never reached for these mails. I'll move the VoucherId check up into the outer condition, so the voucher branch runs only when both conditions hold. Every other mail, gift mails without a voucher included, then falls through to the existing else branch. I prefer this to adding an else inside the gift branch, because that would copy the detail-opening code. VoucherId.Value stays safe because the null check still comes first.

A test should send one notice mail and one gift mail with a voucher, then restart the app and open the mailbox. Tapping the gift row should open the voucher detail for that voucher, and tapping the notice row should show its content. A gift mail without a voucher opening its content is worth pinning down as well.